The client always dials a fixed server address and ignores the ip in Connection.xml, so it cannot be pointed at another server through configuration. It should connect to the configured ip, and report a connection failure when that ip is missing or invalid.

Right now the connect routine reads IP and Port from Connection.xml inside a try whose catch is empty. Afterwards it parses only Port into portNumber. serverIPAddress keeps the fixed value assigned earlier, so the IP read from the file is never used. The fix is to parse IP into serverIPAddress right before the port is parsed. I deliberately keep no fallback to the fixed address. A malformed, empty or missing ip makes IPAddress.Parse throw, and the outer catch then reports a connection failure and returns false, just as a non-numeric Port already does. Silently dialling a hard-coded host would hide a bad configuration. The fixed assignment above probably becomes dead and needs a look. I am also dropping namespaces this file no longer uses, such as Infragistics.Excel, iptb and the Crystal and ReportViewer usings. The same cleanup is happening elsewhere in the project.

A test should pin down three cases. A valid ip in Connection.xml is the address actually dialled. A malformed ip returns false with the failure report. A Connection.xml with no ip entry behaves the same way, because the empty catch lets IP stay unset and the parse then fails.